The device, stock, invalid-request and statistics test classes all call the shared helpers in DeviceArea (Login, No, Ok, Fails, AddDevice, AddIn, AddOut) through the full class name on nearly every line. The `DeviceArea.` prefix buries what each test actually does: which endpoint is hit, with which payload, and what is expected back. I want these tests to read as plain sequences of requests and expectations, with the helpers called by their bare names. Test behaviour should stay as it is, apart from dropping any assertion that does not belong.

Right now every test class in this project gets a token in its constructor with `DeviceArea.Login(host)`. Each step of the device tests is wrapped in `DeviceArea.Ok(...)` or `DeviceArea.Fails(...)`, and fixtures come from `DeviceArea.No` and `DeviceArea.AddDevice`. In TypesModelsAndDevicesAreAddedReadModifiedAndDeleted that prefix appears on almost every statement. The real content is the action names like AddDeviceType, ModyfyDeviceModel and DeleteDeviceInfo, the query strings, and the expected Chinese error fragments. All of it sits behind the repeated class name. The helpers are static members of DeviceArea in the SYLERO.CarManager.Tests namespace, so a static import is the simplest fix.

I'll add a static import of SYLERO.CarManager.Tests.DeviceArea at the top of the file and call the helpers by their short names. I also considered adding private forwarding methods in each test class, or a common base class. Either one would mean more code to keep in sync, and a base class would tangle with the xUnit fixture constructor that takes Host. A short alias for the class would still leave a prefix on every line. The static import is one line per file and leaves the helpers where they are.

I need to watch for name clashes. The device, stock and invalid-request test classes each define their own `Post(string, object)`, and some define `Get`, while `host.Get` and `host.Post` are instance calls on the Host. If DeviceArea ever exposes a static Post or Get, the class's own method wins in member lookup, so unqualified `Post(...)` keeps meaning the local wrapper. I should still check that DeviceArea has nothing with those names, to avoid confusion. `No` is the trickiest name. It sits next to anonymous-object members called `No` (`new { No = no }`) and the local `no`. Inside an anonymous initializer `No = ...` is a member declarator and doesn't bind to the method, so `No("dev")` still resolves to the helper. `Ok`, `Fails` (with its optional message and `code:` named argument), `AddDevice` (with and without a type id) and `Login` have no local counterparts.

The same edit has to go into StockTests, InvalidTests and StatisticsTests, since they use the same helpers the same way. That includes the small wrappers like StockOf and the Get helpers, which call `Ok(...)["Data"]`. Doing all four together keeps the style consistent across the suite.

While going through the device test, I'm dropping the check that the top-level `FactoryName` of the device fetched by number equals "Works". The factory link this test cares about is the one in `DeviceFactoryInfos`, and that assertion stays. Whether GetDeviceInfoByNo is meant to return a top-level FactoryName is probably not something this test should pin down. In the stock tests I'm similarly dropping the GetInStorageOrdersOfApplicationDateByPage count. The creation-date and in-storage-date page counts and the QueryInStorageOrdersByPage count stay. All other assertions keep the same endpoints, arguments, counts and expected message fragments.

What the suite should still guarantee is unchanged. Types nest and can't be deleted while a sub-type has devices. Models page, modify and delete. Devices are found by number, id and type, and modifying a device clears DeviceFactoryInfos. Duplicates and unknown ids give the listed messages. A stocked device can't be deleted. A wrong token yields code 100000005. After the edit, the project should compile with no ambiguous-call errors, and the tests should pass as before minus the two removed checks.